In the MIRADDRESSKEY setter, the local flags are named in a way that does not match what they control. That makes the key setters across the GIS entity classes read inconsistently. Each flag's name should say whether it triggers NotifyParent or the property-changed event, and the naming should be the same across every key setter. Behaviour must stay the same.

Right now the MIRADDRESSKEY setter sets two flags when the new value differs from the stored key. bChanged gates NotifyParent() and bIsValidChanged gates InternalOnPropertyChanged. Neither name describes its job, and bIsValidChanged reads as if it tracked the IsValid property. The sibling key setters for MIRCODEKEY, MIRADDRESSKEY and MIRRUNTIMEKEY use other names again (bChange, bEvent, bPropertyChanged, notifyChildren), sometimes swapped the same way. I'm settling on bNotifyParent for the flag that gates NotifyParent() and bChanged for the flag that gates the property-changed event. That matches the pattern most of the other setters are moving to.

Both flags are set in the same branch, so this is a pure rename. Nothing observable changes: the order stays NotifyParent first, then InternalOnPropertyChanged, and the empty-value versus SetNotNull handling is untouched. What needs care is keeping each flag paired with the right call after the swap. A test should set a new key and check that both the parent notification and the property-changed event fire once. It should also set the same key again and check that neither fires.